The location-status form gives its "close finished locations" button the default name button1, and its filter text box's handler is called btFilter_TextChanged. Tests that look controls up by name have to use these unclear names. The names should say what each control does, with no change in behaviour.

Today FmStatusLokalizacji declares a Button named button1. The constructor shows it in normal mode and hides it in commission mode. Its click handler, button1_Click, asks "Czy na pewno zamknąć zakończone lokalizacje" and then closes the finished locations. The filter text box is tbFilter, but its handler is named btFilter_TextChanged, which makes it look like it belongs to a button. DaneDoEksportu also builds an lDataSets list that it never uses there, so I can drop that line.

Renaming only the field is not enough. The same name appears in the designer's InitializeComponent, in the event wiring, in the handler method name and in the commission-mode comment, so all of these must change together. Designer lines I cannot see, such as the event hookup, the Name property and any resource keys, still need a check. Because the button's Name is probably set to the field name, tests find it by name. Both test files that call Dialogi.Kontrolka<Button>(f, "button1") must switch to "btZamknijZakonczone". Otherwise they fail at lookup, not at the behaviour they are meant to check. The tests should still pin down that the button is hidden in commission mode and that confirming with Yes closes the finished locations, so the expected view rows stay the same.